The axis count of six is written as a bare literal all over the machine controller class: in the jog buffers, the position caches, the status snapshot loop, the homing, soft-limit, fixture-offset and watchdog-script loops, and the bounds checks on axis indices. The snapshot, the pendant, the offset helpers and the UI panels repeat it too. Nothing ties these sixes together, so a stray 5 or 7, or a future change to the axis limit, would quietly go out of step. I want every one of these places to follow a single shared axis-count definition, with behaviour exactly as it is now.

Right now the controller sizes `_lastJogSent`, `_desiredJog`, `_lastMachMm`, `_lastWorkMm` and the `StepChain` with a literal 6. Its loops use `i < 6` when it reads axis enables into `snap.En`, builds `enMask`, names dropped axes, copies machine and work positions under `_machMmLock`, fills `snap.Homed`, checks soft limits, refreshes jogs, emits the board watchdog `Jog(ch, 0)` lines, marks axes homed after a home-all, picks probe axes and applies G92 and fixture offsets. `SetAxisJog`, `StepMove` and `MachineMoveAndWait` reject any axis where `axis >= 6`. The same number shows up in the snapshot class, the pendant state and jog buffer, the jog recompute and set-zero code, the homed-status control, the DRO axis clamp, the origin-shift helper, the touch-off targets and the G92 fold. It is one fact stored in dozens of places.

My plan is a single `HelmSettings.MaxAxes` constant, used the same way everywhere. `HelmSettings` already owns `AxisNames`, which several of these loops index, so the axis limit fits there. A local `const int` in each class would be smaller, but I'd still have several copies that can drift. Deriving the count from `AxisNames.Length` or from `Cfg.AxisChannel.Length` would only work at runtime, and field initialisers and array sizes read better against a compile-time constant. I'm replacing only the literal and leaving every condition as it is. The `ActiveAxes` clamp stays `Math.Max(3, Math.Min(MaxAxes, …))`, the homed-status loop keeps `i < ActiveAxes && i < MaxAxes`, and the disabled-axis search keeps its `&& disabledAxis < 0` guard.

The constant has to be six, and it can't be changed casually. Several places in the controller still fix six in their own shape. In the position refresh, `work` is built from exactly x, y, z, a, b, c. The offset code builds `org` and `g92` from the six `X_…` to `C_…` setup-param fields. The fixture getter reads parameter `5221 + (fixture - 1) * 20 + i`, and that only lines up with the interpreter's per-fixture layout for the axes it actually stores. If `MaxAxes` grew, those loops would run past their arrays, so for now I'm putting the constant in the loop bounds and keeping these six-element literals as they are. The bit masks (`1 << i`) have room to spare.

Some things need a look before I call this done. `Cfg.AxisChannel`, `CountsPerInch`, `JogSpeed`, `HomeBit` and `SoftLimitAxisSet` are indexed up to the new bound, so their backing arrays have to be at least `MaxAxes` long. `AxisNames` has to match as well. Places where the number is written out in prose, such as "Arrays hold six axes", "Capped at 6 axes" and the "3 / 4 / 5 / 6 axes" note, are comments only. I can leave them for now, but it's worth rewording them so they point at the constant.

The callers in other files have to change at the same time. That covers the pendant's `_jogVel` and its dead-man and stop-all loops, the snapshot arrays, the jog panel's `RecomputeJog`, the set-zero and go-to-axis target buffers, the touch-off target array, the origin-shift helper and the G92 fold. A mix of `6` and `MaxAxes` would compile and run today, but it would undo the reason for the change. I'll also search for any leftover `new double[6]` or `< 6` that relates to axes.

For tests, I want one that checks `MaxAxes` equals `AxisNames.Length` and equals the size of the snapshot's `Pos`, `MachPos`, `En` and `Homed`. Another should check that `SetAxisJog`, `StepMove` and `MachineMoveAndWait` still reject axis indices at `MaxAxes` and below 0. The origin-shift helper should still pad or cut each row to exactly `MaxAxes` entries and round to four decimals. Since the constant stays six, everything else should behave exactly as it did before.